The About screen's credits scroll by themselves, but the test taps the "eula" and "email_us" lines without checking where they are. If a line sits under the title, behind the advert, or off screen when tapped, the tap misses and the link assertions fail. The test should tap each line only once it is in the visible band between the title and the advert.

Today the test checks the credit texts and then taps eula straight away. For email_us it records the line's screen y, waits 3 seconds, asserts the line has moved up by more than 150 pixels, and taps it. Neither tap looks at where the line is. Clip positioning is being reworked alongside this: SetPositionOnScreen now places a clip's zero point, and SetZeroPointOnScreen only records an offset. So where the credits start, and so where each line is at a given moment, probably differs from before. A fixed wait would tie the test to one start position and scroll speed.

Instead I poll. Each step reads StageInspector.ScreenRect of the named object and stops once yMin is above 100 and yMax is below 500. Otherwise it waits 0.25 seconds, for at most 60 steps. If the line never reaches that band, the helper returns quietly. The tap then goes ahead and the log or alert assertion after it fails, which is where the failure belongs. I call the wait for email_us after the scroll assertion, so the 150-pixel movement check still measures the scroll itself. The test should pin down that each link fires when the line is actually tappable.